The small class that pairs an action with a message and is passed to the background thread in the forms code has an unclear name, HHH. Readers cannot tell what it holds without opening it. It should get a descriptive name so that ExecuteAction and its thread method read clearly.

ExecuteAction builds an HHH, sets its Action and Message, and passes it as the parameter of a background thread started through ParameterizedThreadStart. ExecuteActionThread casts the object back to HHH, invokes the action and, if it throws, shows the error in place of the message. The name HHH says nothing about this. The class's own summary says it pairs an action with a message text, so I am renaming it ActionMessage. This is a straight rename of the declaration and both uses in this file. Behaviour does not change.

I could replace the class with a tuple or a lambda closure, but that would mean rewriting the thread entry point. A rename keeps the change minimal. The `as` cast has to use the new name; if it does not, the file does not compile. Because the class is public, I still need to search the project for any other reference to HHH and rename those too. A test should confirm that ExecuteAction still runs the action on the background thread and shows either the message or the error.